The surface blend three-fillets dialog does not reflect the host manager today. Its view model is never created from the manager. The geometry type value keeps its own managed copy, so it never reads the host's value, and edits never reach the host. The assign command is also never set up. The dialog should show and edit the manager's actual values, and host-side changes such as a reselection should show up in the view.

Right now the geometry-type classes have no constructors that take the native value. The `AssignableValueViewModel.Value` override is auto-implemented with its own backing field. So the view model neither reads nor writes the host's `IEditableGeometryType`, and `AssignValueCommand` is never assigned. The controller for this view opens with a null view-model factory. Nothing connects the dialog to the `ISurfaceBlendThreeFilletsManager` it is meant to edit.

My plan is to thread the native pointer down the hierarchy. `EditableValueViewModelBase` and `AssignableValueViewModel` get protected unsafe constructors that take `ISurfaceBlendThreeFilletsManager.IEditableGeometryType*` and pass it to the base, which holds it in a handle and observes `Value.Model`. The `AssignableValueViewModel` constructor also creates `AssignValueCommand` as a `DelegateCommand<string>` bound to `OnAssignValueCommand`. The getter for `Value` reads `RawNativeModel->Value.GetValue()` and casts it to `GeometryType`. The setter calls `SetValue((int)value)`. I could instead keep a local field and mirror it, but then the base `m_Value` and the host could drift apart. Routing every read and write to the host keeps one source of truth. The host's change then comes back through the observer, which raises `PropertyChanged` with an empty name. So the setter does not need to raise it itself.

Other pieces have to change along with this: the handle and observer-proxy constructors, `InteropViewModelBase` and `DialogViewModelBase` taking the manager, `EnumEditableValueViewModel` forwarding the pointer, and the controller factory building the dialog view model. A test should check three things. Setting `Value` reaches the host. A host-side change raises `PropertyChanged`. `AssignValueCommand` is non-null once the view model is constructed. I also need to look at what `OnAssignValueCommand` does with an unparseable string.